The FreshBooks page loads sync history into a throwaway local and then copies it into `_history`, and it does this in two places. That indirection adds nothing and makes the code noisier than it needs to be. Tidy it so each spot reads directly, with behaviour left exactly as it is.

There are two places in FreshBooksPage that fetch history. One is during initial load, guarded by `_settings?.IsConnected == true`. The other runs after a sync finishes, whether it succeeds or fails. Each awaits `FreshBooksService.GetSyncHistoryAsync(HistoryCount)` into a local named `history` and then assigns that local to `_history` on the next line. The local is never read again, so it is pure noise. I will await straight into `_history`.

This keeps the ordering intact. The field is still set only after the await completes. On the post-sync path, `_syncing = false` still runs after the assignment. No difference would show up even if the call throws. Before, `_history` stayed untouched. After, it also stays untouched, because the assignment never happens. The try/finally on the load path stays as it is. This is purely a simplification, so no new test is needed. Any existing test that checks history is refreshed after a failed sync should keep passing unchanged.